If a registered receiver throws while ProcessMessages is dispatching, the batch of current messages is never cleared. On later calls the same messages, including the one that failed, get delivered again, so a single failure can repeat without end. A message whose receiver throws should be dispatched once and then dropped, and the exception should still reach the caller.

ProcessMessages swaps the pending list into sCurrentMessages. Outside the lock, it looks up each message's nonzero CallbackObject in sRegisteredreceivers and calls OnNativeMessageReceived on any receiver it finds. Only after the loop does it call sCurrentMessages.Clear(). When a receiver throws, the exception skips the Clear, so the list keeps every message from that batch. The list is reused as the buffer on the next swap, which probably means the stale messages get handed back out and the failing receiver is called again. I want the clear to run whatever the receivers do, so I'll wrap the dispatch loop in try/finally and move Clear into the finally. I'm not catching and swallowing the exception. The caller should still see it, and a catch-per-message would decide on a policy for the rest of the batch that I don't want to settle here. One side effect is that messages after the throwing one in the same batch are dropped too. That is acceptable, because they would otherwise be delivered twice or in a muddled order.

The test should register a receiver that counts its calls and throws. It fires one callback and asserts that ProcessMessages throws. Then it calls ProcessMessages twice more and asserts the receiver ran exactly once. At the end it unregisters the receiver so other tests are not affected.